When an alarm reset is sent to an RTEX, MECHATROLINK-II or MECHATROLINK-III slave, the log entries for both PmGnAlarmReset calls show an error code that has nothing to do with those calls. It is whatever value the error code held beforehand. A code left over from an earlier failure is logged again and handed back to the caller, so a reset that worked can look like it failed, and a reset that failed can look clean. Each log entry and the reported result should carry the code that the matching reset call actually returned.

In the alarm reset routine, the RT_Slave, ML2_Slave and ML3_Slave branches each call their vendor's PmGnAlarmReset twice. The first call uses value 1. The code then sleeps 100 ms and makes a second call with value 0. After each call it adds a LogInfo entry at LogLevel.CMD that includes errorCode. Neither call's return value is stored, though. The logged errorCode is simply whatever the variable held on entry. Judging from the test, which passes e by ref into ZalmeRex.ResetAlarm, that variable is probably the caller's ref parameter, so a stale value also goes back out to the caller.

The cause is plain: the return value of RTEX.SafeNativeMethods.PmGnAlarmReset, and of its MLink2 and MLink3 equivalents, is thrown away. The fix I want is to assign each call's result to errorCode before the Log.Add that follows it. That way the first log line reports the assert step and the second reports the release step, each with its own code. The case above line 78 probably already captures its result, and I'll check it while I'm there. Whether the method's boolean result is derived from errorCode also needs a look. The test's expectations suggest it is.

I'm keeping the existing shape rather than folding the three near-identical branches into one helper. The three vendor namespaces expose separate static methods, and merging them would widen the change beyond the bug. The Thread.Sleep(100) between the two calls and the log text stay exactly as they are. Only what flows into errorCode changes.

There is an edge case. After this change, the value left in errorCode when the branch ends comes from the second call, with value 0. If the first call fails and the second succeeds, the caller sees only the second result, although the log still records the first failure. Whether the caller should see the worse of the two codes still needs a look, and I won't settle it here. Logging each call's own code is the minimum needed to stop wrong values being written to the log.

The test in ElvaVia.Tests should pin this down directly. Before calling ZalmeRex.ResetAlarm, it sets e to -1 to stand in for a code left from an earlier failure. It then asserts that the reset returns true, and that after ax.ResetAlarm() the simulated axis's errorCode is 0. Before the fix, the -1 would survive the call, but no assertion checks e. After the fix, the result reflects the reset calls themselves. A similar check for the ML2 and ML3 paths would be worthwhile if the test setup can simulate those slave types.